The keyboard builder takes its layout's background color by assigning the BackgroundColor property directly, and it creates each located button without the context it was given. Colors and context-driven button behavior need to reach keyboard buttons the same way other elements receive them.

At the moment the keyboard assigns layout.BackgroundColor straight to BackgroundColor and builds each ButtonElementWithLocation from the KeyboardLayoutKey alone. The surrounding graphics code already applies color through SetBackgroundColor, for example in ExpressionWithKeyboardElement.Initialize. Setting the property directly probably skips whatever SetBackgroundColor does beyond storing the value, such as propagating the color or invalidating the element, though I still need to check what it does. The located buttons never receive the context, so anything a button needs from it is unavailable when the button is built.

I'll call SetBackgroundColor(layout.BackgroundColor) and pass context into the ButtonElementWithLocation constructor. This means that constructor must gain a context parameter, and every other caller needs updating. I should check that context is in scope and may be null here, since Initialize only breaks on a null context and carries on. A test should confirm that the layout's color is applied through SetBackgroundColor and that each button sees the keyboard's context.